The icon preview and icon-saving code in the panel icon tools still expects the old panel model. It searches CsConst.myPanels for a Panel and treats each icon's data as a byte array in a List. The device model has moved to a shared panel base type, whose icon list and image data are observable collections. Icon lookup, preview and update must work with that model so that icons keep showing and saving correctly.

Right now, when a row is added to dgvFresh, the handler reads SelDeviceType and DIndex from columns 7 and 8 of the current dgvDevice row. It then walks CsConst.myPanels to find the Panel with that DIndex. If the panel has a myIconInfo entry whose IconAddress matches column 4 of the row, it decodes ImageData with HDLPF.ByteToImage and puts the image in column 3. Panels now derive from PanelBasic. myIconInfo is an ObservableCollection of IconInfo, and ImageData is an ObservableCollection<byte>. So the concrete Panel variable and the raw byte array argument no longer fit. I resolve the device with RENVETOSysPF.GetPublicDevice(DIndex) and cast it with "as PanelBasic". That way any panel subtype is found, and a non-panel device gives null, which the existing null check already handles. This is better than still scanning CsConst.myPanels, which probably no longer holds every panel type. ImageData becomes an array through ToArray() before it goes to ByteToImage. The early return when no row is current stays as it is.

The icon-saving code elsewhere needs the same fix. It uses PanelBasic and creates an ObservableCollection when myIconInfo is null. It wraps the result of ImageToByte in an ObservableCollection<byte>, and it uses IconInfo directly instead of Panel.IconInfo. A test should save an icon to a PanelBasic-derived device and confirm that the preview row shows the same image when matched by address. It should also check that a DIndex which is not a panel leaves column 3 unchanged.